The schedule tests model the workflow as Design, Production and Shipping groups, with Cutting sitting inside Production. Real workflows treat cutting as its own group: a Batch/Optimize step followed by the Cutting step. Because of that gap, nothing checks how the Batches view places a batch or which part of the process tree it leaves usable. The schedule tests should use this five-process workflow. They should confirm that in the Batches view a batch appears under the Cutting process, that only the Cutting group is enabled, and that within it only Cutting is checked.

Today the schedule tests describe a workflow whose top-level groups are Design, Production and Shipping, with Cutting as a child of Production. The floor job therefore has four processes. The Jobs view yields 8 appointments for it, because each one-day process spans two working days. Design lands on Tuesday and Wednesday before the Monday shipment. The filter test unchecks Cutting and expects Production to become indeterminate. The Batches test only checks the batch's subject and date. It says nothing about which owner the batch belongs to or what the process tree looks like in that view.

The need is to bring the fixture in line with how cutting actually works. Cutting becomes its own group, holding Batch/Optimize and then Cutting. The sibling tests are moving the same way: the job-tracking tests expect Design, Batch/Optimize, Cutting, Assembly, Delivery for the floor job, and the shared-services test files the Cutting step under a group named Cutting. This test should agree with them, so I expect four groups in the tree: Design, Cutting, Production, Shipping.

Adding a process shifts the backward scheduling. Counting five one-day processes back from the Monday shipment, Design now starts a day earlier, on Monday and Tuesday, which is ship minus 7 and minus 6. Delivery still runs from the Friday before to the Monday and skips the weekend, so that assertion and its dates stay as they are. I only need to fix the comment and the Design dates. The total for the floor job in the Jobs view becomes 10 appointments, five processes over two working days each. The end of the Batches test, which switches back to the Jobs view, must expect 10 as well.

For the filter test I could keep unchecking Cutting, but Cutting is now both a group and a process, so `Node(tree, "Cutting")` becomes ambiguous between the two. Unchecking Batch/Optimize is the clearer choice. Its parent group Cutting should then turn indeterminate, and after the shell is disposed the saved state should show Batch/Optimize unchecked and Design still checked. This mirrors what the job-tracking test does. I will collect the flattened process list once and query it twice instead of repeating the SelectMany.

The real gain is in the Batches view. A batch is a cutting concern, so its appointment should be owned by the Cutting process, not by some arbitrary owner. The tree should make clear that only the Cutting group applies there. I want to pin three things. First, the batch's Owner.Name is "Cutting". Second, exactly one top-level node is Enabled, and its text is Cutting. Third, its children read Batch/Optimize Unchecked and Cutting Checked. I compare text and state together in order, so a swapped or missing child fails plainly. Whether the view code already sets these check states or still needs work to do so is something I need to verify when the assertions run against the new fixture.

Edge cases to keep in mind: the same names now appear at two levels of the tree, so any helper that searches nodes by text may pick up the wrong one. The Batches assertion avoids that by taking the enabled top-level node first and reading its children. The schedule filter and the job-tracking filter are still stored separately. The job-tracking test shows that unchecking Batch/Optimize there leaves it checked in the schedule's collection, so my saved-state assertions should read only the schedule's own group collection.